The project folders are being renamed from numbered names like "010_PelvotraM1WinClient" to plain assembly-style names like "Pelvotra.M1.Win.Client". The tests still build paths from the old names. Those paths would no longer resolve, so the tests would fail to find builds and files. Point the tests at the new folder names and drop the stale number references from the docs.

In ClientTests, ShippedReleaseFileGivesTheReleaseTheSplashReads reads m1fleetenteprise_release.xml from a path built with Programs.Root, "010_PelvotraM1WinClient", "bin", "Debug". Once the folder becomes "Pelvotra.M1.Win.Client", that path points at nothing. The class summary also tags the desktop client as "(010)" and the communication server as "(008)". Those numbers only make sense with the old folder names, so I drop them rather than let the comments drift.

The rename touches more than this file. Programs.Cli and Programs.Watchdog, the build dirs for the WebComm, GPRS server, message server and manager hosts, and their summaries all need the same treatment. I switch the folder segments in place and leave the file and exe names as they are. I'm not adding a shared constant or lookup table, because each path is used in only one place. A run of the suite against the renamed tree should confirm that each fixture finds its bin/Debug. The release-file test in particular should still read a single release.